The thickness tolerance wrapper has two gaps. Setting its origin feature only changes the managed side: the native thickness object is never told, so evaluation can measure from a different origin than the one the caller chose. Callers also have no way to read what the last evaluation produced, which is the measured thickness and how far each feature is out of tolerance. The origin a caller sets should be the one the native evaluation uses. The results of the last evaluation, one per evaluated feature, should be readable from managed code. Releasing the wrapper should free its native object correctly.

Right now the OriginFeature setter stores the value in m_pGdtOriginFeature and does nothing else. The comment there says outright that the native thickness object is not told about the change. Nothing on the class exposes evaluation output either. The distance-between and counterbore wrappers are getting the same treatment: each reaches its native state through Module1.GetState on its native pointer. The thickness wrapper should do the same, so the native side and the managed side stay in step.

I'll add a private ThicknessState accessor that calls Module1.GetState on m_pCGDTThickness. It returns null while the wrapper is detached. The setter still stores the managed value every time. When a state exists, it also sets state.OriginFeature to the feature's FeatureState, found through value.GetNativePointer(), or to null when the value is null. I'll add a results method that builds a GdtThicknessResultCollection from state.Results. Each ToleranceResult is turned into a GdtThicknessResult using ResultValues.Feature for the feature, Value(r, 0) for the measured thickness and Value(r, 1) for the distance out of tolerance. When detached, the method returns an empty collection rather than null, so callers can always iterate it.

The allocation in the constructor moves from NativeHeap.New/Delete to Module1.@new/delete, keeping the fixed 384 bytes on both sides. This matches the roughness and distance-between wrappers. The allocator and the deallocator must agree, so I change both calls together. Dispose_True calls Dispose_False. I'll define Dispose_False in this file so that it takes the pointer, clears m_pCGDTThickness first, and calls Module1.ReleaseObject with the same 384. Because the field is cleared before the release, a second dispose passes null. I still need to check that ReleaseObject accepts null without harm. ToString moves from Resources.IDS_THICKNESS to Module1.ResourceString("IDS_THICKNESS"), probably to follow the project's resource lookup. I should confirm that key resolves to the same text.

Tests should pin down several things. After setting OriginFeature on an attached wrapper, the native state's OriginFeature must be the same FeatureState as the feature's own. Setting null must clear it. Setting a feature on a detached wrapper must still update the managed getter and must not throw. The results method must return an empty collection when detached. After an evaluation it must return one entry per native result, with the thickness and the out-of-tolerance distance in the right places, since swapping value index 0 and 1 would be an easy mistake. Disposing twice should not fault, and ToString should still return the thickness label.